Several test classes each carry their own copy of the same sequences. One opens a tracked ride's builder, clicks the station tile and wires the window's buttons to the builder. Another builds a mini coaster station with a loop of straights and right curves. A third hires a staff member from a management tab and drops them on a tile. The copies differ only in small details, such as whether the builder is turned with R first, so any fix has to be made in every place. The wanted outcome is one shared implementation of each of these player actions, used by every test class.

In CoasterTests, a private Wire and OpenBuilder pair sets the money, instantiates the ride's builder and clicks the station tile. It then finds the single active TrackBuilder and hooks stationToggle, curveButtons and slopeButtons to changeUseStation, onSelectedCurveChanged and onSelectedSlopeChanged. The Coaster property then presses the station toggle and builds the straight and right-curve sequence. RideWindowAndSupportTests repeats all of this inline. Its one difference is that it waits two frames and taps R before clicking, so the builder is turned. The staff-hiring block is copied in StaffJobTests, RepairTests and ResearchAndDeliveryTests. Those copies differ only in the tab type, the employee type and how the drop click is made.

I'll move these into GameSession, which already holds Press, Build and Click. OpenTrackBuilder takes the prefab kind, the tile and a turned flag, and returns the builder plus the ride. The flag covers the R-tap variant, so I don't need two helpers. BuildLoop holds the station and loop sequence and takes the builder. Hire is generic over the tab and the employee, constrained to EmployeeManagementTab<E> and Employee. It takes an Action for the drop, because RepairTests and StaffJobTests click a tile centre while ResearchAndDeliveryTests hovers and then presses the mouse. That hover-and-press step becomes a small local Drop helper there.

The order of steps has to stay exactly as it is now. The attraction count is read before the click so the new ride is the one at that index. The R tap happens before the count and the click. In Hire, the tab is destroyed before the employee is picked up. CoasterTests keeps its savegame shortcut ahead of building. Each refactored test should still build the same coaster: station tiles at x 22..23, z 24 for CoasterTests, and at 27,23 turned for the ride-window tests. Each should still place its hired employee on the same tile, so the existing assertions pin down that behaviour is unchanged.